The test that checks each refused Windows update manifest reports the right fault has grown awkward. One column carries either a bad digest or a bad package URL, and the test decides which it is by looking at the expected fault name. It also patches in the default size itself. This makes the cases hard to read and easy to break: a new digest or URL case can quietly end up in the wrong field. I want each manifest input in its own column and the test body to build every manifest the same way, still checking the same nine faults.

Right now `ARefusedManifestNamesItsFault` takes five parameters, and the fourth, `shaOrUrl`, means two things. When `fault` is "digest", the body passes it to `Manifest` as the sha. Otherwise it passes `Digest` explicitly and feeds the value in as the url. The body also writes `size ?? "2048"` in both branches, because the InlineData rows use null for "no override" and `Manifest` would otherwise print nothing after `"size":`. So the test knows which field a value belongs in only through the expected result, which is backwards. A case whose fault name does not match its intent would silently test something else.

The cleaner shape is to give the theory separate `sha` and `url` columns and have the body make a single call, `Manifest(version, code, size, sha, url)`. For that to work, `Manifest` has to treat null as "use the default" for every optional field, not just for `url`, which already does `url ?? ...`. I'll change the `size` and `sha` parameter defaults to null and coalesce them to "2048" and `Digest` at the top of the helper. Then an explicit null from InlineData and an omitted argument mean the same thing. I prefer this over keeping the literal defaults and adding coalescing in the test, because the whole point is to stop the test body from knowing the defaults.

Existing callers of `Manifest` that rely on the defaults, or that pass positional values, should behave the same, since the effective defaults do not change. I still need to check the other tests in this class for any call that passes null on purpose to get an empty size or sha. After this change, such a call would pick up the default instead. `platform` keeps its literal default. It is not part of this theory, so I leave it alone.

The nine rows need to be rewritten with six values each. The digest row puts "abcdef" in the sha column, and the package_url row puts the http URL in the url column. Every other row gets nulls in both. The expectations stay as they are: three downgrade_or_version_mismatch cases, then version, versionCode, two size_or_code bounds, digest and package_url. Each row is still checked against the `InvalidDataException` message from `WindowsUpdatePolicy.Parse` with `Policy.Version` and `WindowsUpdatePolicy.CurrentCode`. The test should keep pinning that each single bad field produces exactly its named fault.